The device database store can create, open, rename and delete its database file, but it cannot yet list the stored devices, look one up by fabrication number, save a read-out or parameterisation, or store raw telegram data. Because of this, the device manager cannot persist what it reads from a meter or show what is stored. Storing the same meter twice should replace the existing record instead of adding a second one. That way a repeated read-out of one heat meter still appears as a single device and keeps the same id.

Right now the store handles the database file: the default path, moving or renaming it, and checking whether the active database is the default. Nothing here talks to the device or raw-data tables. The data access layer above it probably expects these operations through the store interface, so listing and saving have nowhere to go. The DAOs behind `this.Db` already provide `GetAllDevices`, `InsertDevice`, `UpdateDevice`, `InsertRawData` and two duplicate checks. So the store only needs thin wrappers that call `GetDb()` first so `Db` is open. I should still confirm the exact interface members the access layer calls.

Read-outs and parameterisations identify "the same device" differently. `CheckDuplicateReadOut` matches on identification number and `CheckDuplicateParam` on fabrication number. Both return an existing id, or zero or less when there is none. One private helper covers both cases. If the id is positive, it copies that id onto the incoming `Devices` object and updates; otherwise it inserts. Success means the affected row count is greater than zero. The caller's object gets its `Id` overwritten on update. That is probably wanted, since the manager returns that id.

For looking up by fabrication number, I scan the full list rather than add a new DAO query. It is simple and the lists are small. I guard against a null list, compare with `String.Equals`, which is case-sensitive, and return the first match. Export and configure lookups reuse the same paths. A test should pin down several things. A fresh default database lists nothing. Saving a read-out yields a positive id. Saving an equal read-out again returns the same id and leaves exactly one device listed, with the expected fabrication number and plugin id. A raw-data row for that device is stored and can be read back.